Several values in the disk code hold the measured time of one revolution in seconds, yet they are named as if they were revolutions per minute. The tuple from ProbeIndex carries such a field, and the values that DriveCopy takes from its devices are named the same way. The status text has to divide 60 by the value to show U/min, so the naming invites wrong arithmetic. The wanted outcome is names that say the value is seconds per revolution. Nothing a user sees should change.

In C64Disk, StartFakeIndex returns whatever the fake-index starter measures, or null. ProbeIndex passes that on as the third tuple element, called rpm, and uses 0.0 when an index was seen or nothing could be measured. The read path stores the same value in a local called rpm. It then prints "gemessen {60.0 / rpm:0.0} U/min", so the number is clearly seconds per revolution. DriveCopy has the same issue: it gets srpm and drpm (or rpm and drpm) from d.Prepare and passes them to the Rpm helper. The comment there says Rpm(0.2) prints 300.0 U/min, so Prepare also returns seconds.

I rename everything instead of converting the values to real rpm. The consumers, MfmWriter.WriteTrack, TrackImageWriter.WriteTrack, the Rpm helper and the 60.0 / x display, all expect seconds. Converting would mean changing every one of them and would risk an inversion error somewhere. So in C64Disk I use revSeconds for the ProbeIndex tuple element, the pattern variable in StartFakeIndex and the local in the read path. In DriveCopy I use srcRev and dstRev. The ratio check Math.Abs(srcRev / dstRev - 1) > 0.03 compares the same values as before, so it stays correct.

The sentinel is unchanged: 0.0 still means no artificial index was measured. Renaming the named tuple element breaks any caller that reads .rpm from ProbeIndex. Those callers, probably in the UI, still need a look and an update. Behaviour stays identical. A useful test would check that the value from ProbeIndex for a spinning disk without an index is a period near 0.2 s and not a speed near 300, and that the status text still shows U/min computed as 60 divided by it.